A player who drops out of an online game cannot get back in from the connected players dialog if the room's spectator slots are full. The dialog shows a "room full" style message and stops, even though that player is allowed to reconnect to their own game. Reconnecting should be possible whenever the player is eligible, however full the room or its spectator slots are.

In PlayersListView_OnItemTapped, a room with a game in progress (onlineInfo.IsPlayingGame) and no spectator slots left (IsRoomFullOfSpecs) is rejected with a dialog before AskJoin is ever reached. The reasoning there assumes that during a game the only way in is to spectate. That is wrong for a player who can reconnect, and canReconnect is already known at that point. So the guard should apply only when reconnection is not possible. AskJoin has matching preconditions in AssertTool calls: not a full-of-specs room during a game, and not a full room. Those would now fire for a reconnecting player, so both need canReconnect as an escape. I keep the asserts rather than drop them, because they still protect the non-reconnect path.

The full-room assert also gets relaxed. The full-room check earlier in the handler probably already lets reconnects through, which I still need to confirm. The comment after the asserts reasons from those asserts, so I should reread it once they allow canReconnect. Tests should cover four cases. A reconnect-eligible player in a room full of specs during a game reaches AskJoin with no assertion. A reconnect-eligible player in a full room behaves the same. A non-reconnecting player still gets the blocking dialog in both cases.